The auction detail view model imports several namespaces that it does not use: Broadcast.HelperFunctions, CommonFrontEnd.Processor.Common, NSE.RecordLayerFormats.Auction, RefLibForCS, and a static import of MainWindowVM. Some of these probably no longer resolve, which blocks or clutters the build. Only the imports the file needs should remain.

AuctionDetVM's using block references broadcast helpers, NSE record-layer auction formats, RefLibForCS, the common processor namespace, and `using static` of MainWindowVM. The same cleanup runs across many files. Elsewhere, namespace-style imports of CommonFrontEnd.Common.Enumerations become `using static`, which suggests Enumerations is a type. That implies some of these references probably no longer resolve or were never needed. I'll drop those five imports and keep the rest, including `using static BroadcastMaster` and the Auction model, view and order processor namespaces.

The risk is that one dropped import quietly supplied a type or static member. The MainWindowVM static import is the one to watch, because any unqualified member from it would stop compiling. I still need to search the class body for such uses, and for helper types from the dropped namespaces, before deleting them. The test is simply that the project builds and the auction detail screen still loads and behaves as before.